Saving an edited sale invoice deletes the old order and then reinserts it. The delete step has its own inline call to sp_DeleteSaleOrder, with its own parameter list and its own way of reading the result. The form's separate DeleteInvoiceFromDb routine does the same job in a different way. The two can drift apart, so an edit-save and a plain delete may not behave the same.

Edit-save should go through the same delete routine as the rest of the form. The delete must still run inside the save's transaction, so a failed reinsert never leaves the order deleted.

In edit mode, the save path builds a Result output parameter and a dictionary holding OrderID, PaidAmount, ResponsibleSafeId, IsCredit and IsVAT. It calls _db.excuteDataV4 on conn and trans and decides success from the Success column. If that column is missing, it falls back to the output value, and a null or DBNull there counts as success. DeleteInvoiceFromDb does similar work through _db.GetData, but it cannot join a transaction. That is the only reason the logic was copied. A similar copy, without the Result output parameter or its fallback, exists in a sibling form, so both sides should move together.

I plan to give DeleteInvoiceFromDb an optional SqlTransaction parameter that defaults to null and forward it to GetData. The edit branch then becomes a single condition: if IsEditMode and the delete returns false, throw the existing ApplicationException, keeping its message. I prefer this to changing the standalone delete to call excuteDataV4 with a connection. Existing callers of DeleteInvoiceFromDb pass no transaction, so they probably behave as before. Before relying on this, I need to confirm that GetData really accepts a transaction argument and runs on that transaction's connection.

There are edge cases to check. The helper's parameter list must match what the inline version sent, including ResponsibleSafeId, IsCredit and IsVAT. Its fallback when there is no Success column must also match. The inline code treated a null output as success, and I need to see whether the helper does too. If the helper's catch swallows an error and returns false, the save still throws and rolls back, which is acceptable. A test should pin down three things. An edit-save where the reinsert fails must leave the original order in place. A delete that reports failure must raise the save error. A standalone delete without a transaction must still work.